Filling a raster from a .laz file can hang when laszip writes a lot to standard output. The fill also leaves a decompressed .las copy in the temp folder after every run, and the preview step that reads the next file's header leaves one too. A .laz job should finish, give the same raster counts as the matching .las, and leave no temporary copy behind. A test should cover this.

Today the decompression helper starts laszip and calls proc.WaitForExit() before it reads anything. It only then reads StandardError with ReadToEnd and never reads standard output at all. If laszip prints more than a pipe holds, it blocks on the write while we block waiting for it to exit, so the fill never returns. PripremiLasPutanjuZaObradu then hands back a path to a decompressed copy. PopuniRaster uses that copy and never deletes it. The header-preview code does the same with the copy it gets for reader.ProcitajInfo.

I'll start an async read of stdout, read stderr to the end, then wait for exit and for the stdout task. That drains both pipes, so neither side can stall. It leaves the existing exit-code check, which puts stderr into the message, as it is. For cleanup, PopuniRaster gets a try/finally that deletes the copy only when its path differs from the input path and the file exists, so a plain .las is never touched. The preview code deletes its copy whenever the paths differ, without checking that the file exists, because it only needs the header.

The test needs a fake laszip. On Unix a shell script named laszip.exe in Tools can print about a megabyte of output and then copy its second argument to its fourth. I'll add an attribute that skips the test on Windows. The test should check three things. The fill finishes within a timeout rather than hanging. Its counts match a fill from the same data as .las. No file matching the temp-name pattern is left. The Tools folder is removed afterwards.